In the news search method, the local that holds the fully formatted request address is called `query`, though it holds the whole URI and not just the search term. Its name should say what it holds, so the code reads clearly. Behaviour must not change.

The method takes `queryTerm`, turns a null into an empty string, doubles single quotes and escapes the result. It then formats that into `QUERY_FORMAT_URI_STRING` and stores the outcome in a local named `query`. That value is the complete URI string, later wrapped in `new Uri(...)` and passed to `GetStreamAsync`. Having both `queryTerm` and `query` side by side suggests two forms of the same search text, which is misleading.

I am renaming the local to `uriString` and updating its one use in the `new Uri(...)` call. Nothing else changes: the same escaping, the same handler credentials, the same client call. I considered making the URI inline, but a named local keeps the long format expression readable. Because the name is local to the method, no other code needs to change. Existing tests for the quote doubling and null handling should pass unchanged, and no new test is needed.